The player, joystick and port-parallax scripts contain a lot of roundabout arithmetic and conditions: negated comparisons, indexed loops that only read each element, redundant casts, and temporary variables that exist only to write one vector component. This makes the movement, cargo-bar and blast code harder to read than it needs to be. I'd like these spots rewritten in plain, idiomatic C# with exactly the same in-game behaviour.

In Gracz, the dig step tests `!(transform.GetChild(2).localPosition.y >= 0)`. I want to write that as `< 0`. The two forms differ only when y is NaN, and a child's local position should never be NaN, so nothing changes in practice. The blast loop copies `rzuty.Length` into `q` and indexes the array only to read each collider. A `foreach` over the array visits the same elements in the same order, and nothing in the loop body is affected by the switch. `pozycja.y = pozycja.y + 0.25f` becomes `+=`. In `PasekTorba`, `torbaIlosc * 1f` is already a float, so dividing by `torba.Length * 1f` or by plain `torba.Length` gives the same result. An empty `torba` gives the same infinity or NaN either way, so no new edge case appears there.

The same kind of cleanup applies in Joystick and Kontrola. There I use compound operators. Where a `y` and `x` temporary only exists to set one Euler or position component, I copy the vector once, change the component, and assign it back. This matters because Unity returns these vectors by value. In the rotation loop, `kat.y += liczba` on a fresh copy of `eulerAngles` equals the old copy-then-set. The final snap to `obrot` also stays the same. Good checks are that the cargo bar width and offset match for a few fill levels, that blasts still mark the same cells, and that turning ends at the same angle.